Several model source files in the ServiceStudio.Model namespace carry long lists of using directives for namespaces they no longer reference. These include telemetry, crash reporting, JSON, widgets, Java web services and others. The clutter hides each file's real dependencies and adds needless coupling to unrelated assemblies. The import lists should name only the namespaces each file actually uses, with no change in behavior.

This file imports a number of namespaces it does not appear to need. Among them are BridaNia.Model.Implementation.ExternalLogic, BridaNia.Model.Keys, ServiceStudio.CompilationCrash, ServiceStudio.ImportTelemetry, ServiceStudio.Json, ServiceStudio.Model.Widgets, BridaNia.JavaWS, BridaNia.Commands and BridaNia.LifeTimeExtensions. I plan to drop those and keep the ones the code still relies on, such as ServiceStudio.Import, ServiceStudio.Merge, ServiceStudio.Undo and ServiceStudio.Verify. Related files get the same trim, and some of their classes become partial, for example DataSet, the Kind nested inside WebWidgets, and AbstractReferenceServerAction with its nested scope cache and scope entry classes. That probably means some members move into companion partial files, and those files will need the imports I take out here.

The danger is that an extension method or nested-type lookup silently depended on one of the removed namespaces. Extension methods from outside the enclosing namespaces resolve only through imports, so removing a using can break a call without any visible reference to the namespace. Name lookup can also quietly bind to a different candidate. The compiler is the real check, and a clean build of the project is the main proof. Existing tests should then pass unchanged, since no logic changes.